The battle and main scene builders each keep their own copies of the same small helpers: a tween that starts disabled, a card face made of an icon, name, cost and info, and the "button that hides a window" pattern. The battle builder also spells that pattern out by hand about a dozen times, some with a call chained before the hide. The copies have already drifted, differing in a type parameter name and a default argument. Please share one set of helpers between both builders and express every close-style button the same way, without changing the scenes that get built.

Today the battle builder wires every close button by hand: it calls Button on a path, sometimes with a Call such as PlayNextStage, EnterNewStage or LoadChallengeStage, then adds Set(Obj(target), false) to the resulting GameObject list. The main scene builder has a private Close(path, target) that does the same thing, but only without calls, so its call-carrying sites are also written out in full. Both builders also define a private Tween<T> that adds a UITweener and disables it, and a private Card that builds the sprite, Icon, Name, Cost and Info children. The battle version of Card defaults active to true and appends a Burn sprite; the main version has no default.

The root issue is that these helpers live in the scene files instead of in SceneKit, which already holds Button, Obj, Set and the other primitives both builders rely on, probably through a static import since they are called unqualified. I plan to move Window, Open, Close, Tween and Card into SceneKit as public methods and delete the private copies. Close takes params EventDelegate[] calls and forwards them to Button before adding the hide entry. That preserves the current order at every site: the calls are attached first and the Set that hides the target comes after, exactly as the chained form builds them now. It also lets sites like the Resume/New, Resume/Resume and Enter/Enter buttons, the next-stage reward button, the title touch button and each berry collapse into one readable line.

I considered keeping the chained form and only sharing Tween and Card, but the repeated chain is where mistakes hide, such as hiding the wrong parent, and a single Close with an explicit target makes the intent obvious. Close(I, I) for the info window and Close(berry, berry, Call(lobby, "AddTear")) read correctly: the button hides the very object it sits on, after the tear is added.

Card needs care. The battle builder keeps its own Card because it must add Burn as child 4, and that local name shadows the shared one, so it has to call SceneKit.Card explicitly; an unqualified call would recurse into itself. The shared Card gets the active = true default to match the battle version, and the main scene's existing calls already pass active explicitly. Tween<T> becomes one generic with T as the parameter name; call sites do not name the parameter, so that is harmless.

Not everything converts. The Exit "2D Sprite (1)" entry is built with Leave, not Button, so it keeps its chained Set, and btnEpilogue is fetched through GetComponent and stays as is. I also need to check that no other builder declares its own Window, Open, Close, Tween or Card that would now clash with or silently shadow the SceneKit versions. Separately, TweenPosition2 moves to Vector3.Lerp for its position update; Lerp clamps its factor where the hand-written blend does not, so I should confirm no tween relies on overshoot.

A test should build both scenes and check that each converted button carries its calls followed by a hide entry pointing at the intended target, that card faces still have Icon, Name, Cost and Info at indices 0 through 3 with Burn at 4 in battle cards, and that tweens created through Tween start disabled.